The relational key-figure structure class in the rel2queryview provider declares its lists, iterators and collections, and casts to Object, through a `pritatix.util` / `pritatix.lang` namespace. Its `toString` name-signature attribute also names a `bali.lang.String` return type. Neither matches the `java/util/List` signatures that the class's own Signature attributes declare, or the `java.util` types that the neighbouring provider classes use. The class should use the standard `java.util` and `java.lang` types throughout, so that it builds and overrides correctly against the rest of the provider and its interfaces. Its behaviour should stay the same.

Today this structure class types everything through a namespace called `pritatix`. That covers the static PRESENTATIONS list, the memberAccessPresentations and resultSetPresentations fields, the constructor's keyfigures parameter, the iterators in getSelectedMembers and the constructor, and the `retrievePresentations` collection overloads. The `(pritatix.lang.Object)` casts used before `add` and before `getClass()` use it too. Why the namespace has that name is unclear. What is clear is that it disagrees with the class's own metadata. Every Signature attribute here says `Ljava/util/List<...Presentation;>` or a list of RelStructureMemberDataCell. The `toString` NameSig names `bali.lang.String`, a second unclear namespace. The other classes moving alongside this one, such as the info-object provider base and the attribute helper with its `java.util.HashSet`, `java.util.Calendar` and `java.lang.UnsupportedOperationException`, are all being moved to `java.util` and `java.lang`. Leaving this file alone would strand it on types that nothing else uses.

The practical cause is type identity. `getMembers()` is declared `override`, so its return type must match the base declaration exactly. The interface members that getPresentations, getMemberAccessPresentations, getResultSetPresentations and the two `retrievePresentations` overloads satisfy have to line up in the same way. Once the base classes and interfaces speak `java.util.List` and `java.util.Collection`, a `pritatix.util.List` here no longer matches, and the file fails to compile or fails to implement its contract. So the fix is a straight namespace substitution to `java.util` and `java.lang`, applied to every reference in the class.

I could add aliases or adapters that bridge one namespace to the other. The Signature attributes already state the intended Java types, though, and a wrapper would only carry the mismatch forward into every caller. Swapping the qualified names keeps the class's runtime behaviour unchanged. PRESENTATIONS stays a fixed-size `Arrays.asList` of KEY, DISPLAY_KEY and TEXT, shared by all instances. Both per-instance presentation lists are still created as `ArrayList(2)` holding TEXT. The caption is still fetched with the class and the key "Keyfigures". For `toString` I change the NameSig return type to `java.lang.String`. Its form, `()Ljava.lang.String;`, uses dots where the Signature attributes use slashes. I still need to check whether that is what the other NameSig attributes in the project use.

The casts to `Object` deserve attention. `capabilities.add` and the list `add` calls take the Java object type, and `getClass()` is reached through a cast of `this`. These casts must move to `java.lang.Object` too, or overload resolution and the `getClass()` lookup break. The iterator variables must become `java.util.Iterator`, because `getComponents().iterator()` and `keyfigures.iterator()` will return that type once their sources are migrated.

Other parts of the project still need checking. I need to confirm that the superclass behind `getMembers()`/`getMemberCache()`, the selection classes behind `getCartesianProduct().getComponents()`, and the interfaces declaring the presentation getters have all moved as well. Any remaining `pritatix` or `bali` reference in this package would reintroduce the same mismatch, so I should search the whole project for both names.

A test should pin down the following. The class compiles and still overrides getMembers. getPresentations returns exactly KEY, DISPLAY_KEY and TEXT in that order, and rejects add. getMemberAccessPresentations and getResultSetPresentations start with TEXT. toString and getName return "Keyfigures". getSelectedMembers with an "all" selection equals getMembers(). A reflection check on the `toString` name signature would also guard the attribute fix.